The host's scene and prefab lists cover only the four scenes: launch, menu, game and level editor. The panel prefabs that both the menu and game scenes load are not registered. These are summary and pause, store and lives, trails and trophies, leaderboards, challenge and Facebook. Their objects, components and inspector fields should be built with the rest so those panels work.

Right now the static entry point in the partial class Scenes calls Launch, Menu, Game and LevelEditor. Each one is a partial method whose body lives in its own scene file. Nothing registers the prefabs of the shared panels, so anything that loads them finds no objects or components. The file already splits each scene into its own partial file. Following that pattern, I declare four more partial methods grouped by panel family: AfterLevelPanels, StorePanels, TrailTrophyPanels and SocialPanels. I call them right after LevelEditor, and I update the header comment to say the panels' prefabs also get their own files. A partial method with no implementation compiles away silently, so each group needs its own file with a body. A missing file would not raise an error, and those panels would just come up empty.

A test should check that each of these panel prefabs exists by name once the lists are built. It should also check that a prefab loaded from both the menu and game scenes resolves to the same registered object.